HeroStartFight and HeroAddEnegry each carry their own identical copy of the timed effect logic. That logic hides the effect on wake, restarts it when played again, and hides it after durtion seconds. Any fix or tweak has to be made twice. They should share one implementation while keeping their public calls, PlayEffect and AddEnegry, working as before.

Today HeroStartFight is a MonoBehaviour holding durtion (default 1) and effect_go. Awake deactivates effect_go. PlayEffect returns early if there is no effect_go; otherwise it toggles the object off and on so that a replay restarts, and it resets left_time. Update counts left_time down and hides the object once left_time is at or below zero. HeroAddEnegry is a line-for-line copy under the name AddEnegry. I want that behaviour in one base type, HeroWhiff, with a Play method. Each class then only forwards its existing public method to Play, so callers and animation or UI hooks that use PlayEffect or AddEnegry keep working.

The base class must keep the serialized field names durtion and effect_go. Otherwise values set in the inspector on existing prefabs would be lost. It should also keep the null guard, the restart-on-replay toggle, and the <= 0 hide check. I still need to check whether HeroWhiff already exists with matching semantics or has to be written. A test should show that the effect is hidden at start, shows after PlayEffect, restarts its timer when played again mid-show, and hides after durtion.